In the knot minigame, a circle is counted as a miss as soon as its approach time ends. A late click that should still score as "Bad" never gets a chance. Circles should stay clickable through the late side of the Bad window, and only count as a miss after that.

Right now SpawnCircleSequence waits on each circle while circleTimer < approachTime. The timing judgment evidently allows late hits relative to approachTime, but the loop closes the circle exactly at approachTime. So any click after the ideal moment is cut off, and MissCircle fires instead. The clean fix is to extend the wait condition to approachTime + hitWindowBad. That matches the wait to the widest late window the grading accepts. I could instead shrink the grading to fit the loop, but that throws away the late half of every window. Moving the cutoff keeps a single source of truth. Whether the grading uses the same boundary at exactly approachTime + hitWindowBad probably needs a look. The comments describing the cutoff need to follow.

Tests should pin down a click well after approachTime but inside the Bad window. It should grade "Bad" and play badClip, and score and rope segment counts should go up to match. Timeouts now come later, so waits for a miss and for the fail-on-too-many-misses case need lengthening.